The item tests send the package-grid command to the fake server with a bare second byte of 2. Readers cannot tell which command that is, and it drifts silently if numbering changes. Tests should name the command they send, like the neighbouring item_command calls do.

In this item test, the server.Send call for SetPackageGridPackageClientCmd passes the raw number 2 as the second command byte. The very next Send on that server already uses item_command.ADD_DATA_ITEM_CLIENTCMD_S. The same bare-number habit shows up in the other screen tests, for example 4 for the dragon soul info reply and 18 and 19 for the watch-player exchange. Each of those has a named entry in its command enum. So I am replacing the number with package_command.SET_PACKAGE_GRID_PACKAGE_CLIENTCMD_S. That keeps this file in line with the rest of the test suite.

I still need to confirm that this enum member really has the value 2, because the wire behaviour must stay the same. I also need to check that the Send overload accepting an enum resolves here the way it does for item_command. The assertions stay as they are: two opened grids and PackageLastEmptyNum equal to 2. They already check that the client handled the grid command, so no new test is needed. The sibling test files get the same kind of cleanup.